MeshCombineUtility accepts a subMeshIndex on each MeshInstance, but the combine ignores it. Every entry combines submesh 0 no matter what the caller asks for. Callers that combine a particular submesh of a multi-material mesh get the wrong geometry. The index the caller supplies should be honoured.

The wrapper copies each MeshInstance into a CombineInstance and then hands the array to Mesh.CombineMeshes. It copies only mesh and transform. subMeshIndex is carried in MeshInstance and then dropped, so the CombineInstance keeps its default. That presumably means submesh 0 for every entry. The class summary even says the index is never passed on. The fix is to copy subMeshIndex in the same loop, next to mesh and transform. I also need to update the summary so it no longer describes the dropped field. I will leave the default combine call and its single-submesh merging as they are.

This matters more now that the MeshCombine behaviour builds one CombineInstance per submesh with a non-null material, each under its own material slot. Those per-submesh entries are only correct if the index actually reaches CombineMeshes. Callers that never set subMeshIndex still get the default, so their behaviour should be unchanged. A test should build a two-submesh mesh and pass a MeshInstance with subMeshIndex 1. The combined vertices and triangles should then match submesh 1, not submesh 0.